When a game ends and the player is sent back to the main menu, the last menu button still reads as it did during play, not "Exit Program". Once no game is in progress, the menu should again offer to exit the program, so the label always matches what the button does.

Opening the menu during a game, which the test does with Escape, probably relabels the last button for that context. When the game then ends, the branch that runs while ContinueGame is active deactivates and hides Continue and moves focus to StartButton. It never restores the ExitGame label, so the game-time wording stays. The fix belongs in that same branch, since that is where the menu is switched from in-game back to no-game: I call SetItemLabel on ExitGame with "Exit Program" next to the Continue cleanup. Putting it anywhere else would split the game-ended bookkeeping.

The existing test only reaches game-over without ever opening the in-game menu, so it cannot catch this. I extend it. After joining, it presses Escape, chooses "Continue" and presses Space, so the label is changed during play first. It then lets the player die and goes back through a pad's Back. After one more frame it asserts that MenuItems[6] reads "Exit Program".